Several views in Mobile.Core.Views use local variable names that say the wrong thing. In the wall view, the ID parsed from Field2 for the "rank" case is called badgeID, though the comment says Field2 is a customer ID. The empty-list indicator is called lblEmptyList, though it is a layout and not a label. I want these locals to say what they hold, so readers are not misled. Behaviour must stay the same.

In the "rank" branch, the code parses msg.Field2 into a variable named badgeID and passes it to RankListView. The comment just above says Field2 is the customer who advanced and that their ranks are shown. So the value is a customer ID, and the name points anyone reading toward badges. I'll rename it customerID. The empty-state indicator has the same kind of problem. It is an EmptyListLayout, but it is named lblEmptyList as if it were a label. I'll rename it emptyListLayout. That name also has to change where the visibility binding is set and where the view is added to the wrapper RelativeLayout, with constraints taken from table.

These are pure renames of locals. The TryParse flow, the binding Path "WallItems" and the constraints all stay as they are. I'm not adding comments or helper methods, because the names alone fix the confusion. The same cleanup is going into other views as a matching pass. There, PascalCase locals such as ListView and EmptyListLayout hide the type names and are made camelCase. No test is needed beyond a build, plus checking that tapping a rank item still opens the same list.